The launcher's server address is fixed inside the program, so pointing it at a different server means rebuilding it. The server address should instead be read from the saved launcher configuration, keeping the current address as the default, so deployments can change it without a new build.

Right now Launcher has a compile-time constant Origin, and every request built on it goes to that one server. The state object is already loaded from the config file at startup. If reading fails, it falls back to a fresh State. So the simplest route is to let the saved state carry the origin and to turn Origin into a property that reads state.Origin. That way the existing uses of Origin in this class keep working without edits.

The State class needs an Origin field whose default is the old address, so both missing configs and unreadable ones behave as before. NativeRuntime keeps its own Origin, and other code builds endpoints from it. I'll assign NativeRuntime.Origin = state.Origin right after deserialisation, before anything uses it.

Other files still call the server's session and data endpoints with the hardcoded address, and those calls need to build on Origin too. Related host checks such as IsRealmUri still compare against a fixed host, so they probably need a look.

A test should pin down three things: a config without Origin keeps the default, a config with an Origin routes requests to it, and a corrupt config falls back to the default.